The SNMP trap listener only accepts v1 and v2c community traps, so v3 traps from devices are dropped. It also has semaphore handling flaws: the listener can set up without actually holding the lock, and the trap handler can proceed after timing out. Add v3 acceptance and make locking reliable.

Today the listener setup calls semaphoreSlim.WaitAsync(this.cts.Token) without awaiting it. Execution therefore continues straight into creating the listener, whether or not the semaphore was acquired. The finally block presumably releases it anyway, which can push the count past what was intended. Since this code path is synchronous, I'll switch to the blocking Wait with the same token. That way cancellation still throws, and setup runs only while holding the lock. In the trap handler, await semaphoreSlim.WaitAsync(120000) ignores the boolean result. After the timeout expires, the handler updates stats and probably releases a semaphore it never took. I'll check the result and return early on timeout, dropping that trap rather than corrupting the count.

For v3, I'll add a Version3MembershipProvider alongside the v1/v2 community providers in the default branch, so the composed provider accepts v3 messages. That provider's exact acceptance behaviour, and any user/engine setup v3 needs, still need a look. Tests should cover a v3 trap being received and counted, and a handler timeout leaving the semaphore count unchanged.